The beam profile test only exercises the column's profile data, so the welded-I rafter's profile is never checked. A regression in how built-up welded sections report their size, full name, start point or profile type would go unnoticed. Extend the coverage to the rafter.

The existing BeamProfileTests case builds a HostModel. It reads BeamData for one member through ASBeamProfileData and checks the ref axis, the material, the end point and the cut-backs. The model also has a Rafter with a welded I profile, and its data goes through the same GetObjectData path, but nothing asserts on it. Welded sections probably encode their full name differently from rolled ones, with a type prefix joined by an unusual separator, so that path deserves its own check. I don't need another model or another test method. The rafter is already built, so I'll add assertions to the same fact.

The test should pin down several things. SectionSize must be "I 400x200", and FullSectionName must be the exact string "Welded I#@§@#I 400x200", separator included. The rafter's StartPoint must be (0,0,3000), which probably means it starts where the column ends. ProfType must be the very same instance as HostModel.WeldedI, checked by reference with Assert.Same and not by equality. No production code should need to change, unless one of these assertions exposes a real discrepancy.